The ClickThrough test helper sometimes misses dialogs or acts on the wrong form. It only inspects the most recently opened form and compares raw form counts. It should handle every form opened by the click exactly once and skip forms that were already open, so UI tests stop being flaky.

Right now ClickThrough records the OpenForms count before the click. On each timer tick it takes the last entry in Application.OpenForms and returns early if the count hasn't grown past that baseline or the form is already in seen. This breaks in two ways. If a form that was open before the click closes while a new dialog opens, the count stays at or below the baseline and the dialog is never handled. And if two forms appear between ticks, only the last is examined, so the other may be skipped. I'll seed seen with every form open before the click. Each tick then picks the first open form not in seen, or returns if there is none. That removes the count comparison altogether, and each new form is still added to seen before the look callback and the dismissal run.

On the test side, some tests share static results such as dbResults and checkedDatabases across runs. Those need resetting at the start of each test so a stale value can't make a test pass by accident. A test should pin down that a dialog opened while another form closes is still caught, and that pre-existing forms never appear in titles.